When collecting a fingerprint on a ZKTeco terminal, the collect button can stay disabled for good. If registering the person on the device fails, or enrollment does not start, the completion event never arrives. The button is never re-enabled and the terminal connection is never released, so the operator has to close the screen to try again. Those failures should leave the screen ready for another attempt and free the connection. Separately, in the polling loop for the other terminal, empty-status polls that occur after checking has stopped should not count as failed read attempts.

In the ZKTeco branch of btnColetar_Click I create a csConexaoZKTerminal, keep it in the zk field and subscribe to ColetaFinalizada and ColetaStatus. The button is left disabled because Zk_ColetaFinalizada re-enables it, and until now that handler is documented as the only place the connection is disposed. That only holds when enrollment actually starts. If the user registration step fails, the code skips collection and leaves the label alone. If ColetaBiometria returns false, the label is set to "NÃO COLETADO - ERRO NO PROCESSO". In both cases ColetaFinalizada probably never fires, so the button stays disabled and the connection leaks.

I track whether collection really started with a local flag, coletaIniciada. It starts false and takes the value ColetaBiometria returns, so a registration failure and a failed start both leave it false. When it is false after that block, I dispose zk and re-enable btnColetar right away. I prefer this to raising ColetaFinalizada myself or routing through Zk_ColetaFinalizada, because that handler also saves on success and reacts to the event arguments. Faking a result there would be misleading. I update the handler's summary so it no longer says it is the only disposal point. One thing still needs a look: whether this code runs on the UI thread. Labels are updated through Invoke, so setting Enabled directly may need the same treatment.

In the polling loop for the other terminal, validadorTentativaLeitura grows on every poll with an empty StatusColeta, and passing 3 ends the wait. I only count such polls while continuarVerificando is still true, so an empty status seen after checking has been told to stop does not count as a failed read. The separate 300 limit on validadorTentativaTime keeps its own condition.

Tests should check three things: a ZKTeco registration failure and a false return from ColetaBiometria both re-enable the button and dispose the connection; a successful start leaves both to the completion event; and empty-status polls stop counting once continuarVerificando is false.